Tapping a social media link on the library screen misbehaves when the grid was filled from the stored fallback list instead of the loaded library's links. The tapped position is looked up in the wrong collection, so analytics and the opened page can get the wrong link or none, and a missing entry can crash. The Pinterest URL trimming also never strips anything. On top of that, a grid measured before layout ends up with zero columns. Taps should resolve to the tile actually shown, Pinterest prefixes should be stripped, and the grid should always have at least one column.

In SocialMediaListAdapter_ItemClick the position is looked up in _viewModel.Library.SocialMediaLinks. The grid, however, can be filled from the stored fallback list, so that index points into a different collection. When the view model's list is empty, ElementAtOrDefault returns null and socialMedData.GetDisplayValue() throws before the Intent is built. I'll take the same source the grid uses: the view model's links when there are any, and AppSettingsManager.LibrarySocialLinks when the view model's list is null or empty. The analytics call then gets a null-conditional so that an out-of-range tap sends null instead of crashing. The code that fills the grid probably makes this same choice, and it still needs a look to make sure the two selection rules really match.

CutUrl puts "pinterest://" in front of the value and then checks Contains on that same prefix. The check always passes and the prefix is always stripped again, so the value comes back unchanged, and null comes back as an empty string. I'll start from val ?? string.Empty and strip the prefix only if the string StartsWith it. That keeps the null-to-empty behaviour and actually trims real Pinterest deep links. StartsWith is a better fit than Contains, because a prefix in the middle of a URL shouldn't trigger the trim.

The span count is _view.Width divided by (pixelSize + horizontalSpacing). Before layout the width is 0, so this gives 0 columns, and GridSpacingItemDecorator and the layout manager can't use zero columns. Wrapping the result in Math.Max(1, …) is the smallest fix. Recomputing after layout would be the fuller fix, but that is a larger change. Tests should pin down that a tap indexes the fallback list when the library links are empty, that a null or empty source doesn't throw, that CutUrl strips only a leading prefix and maps null to empty, and that width 0 gives one column.